When the documents to distribute to an employee are requested without the full classification path, nothing comes back, even though matching documents exist. They should still be returned, with the same exclusions as before, so that callers get the employee's documents.

Right now the whole loop over `documents` sits inside `if (cheminComplet)`. When the flag is false, nothing is added to `documentsRh`, so the method always returns an empty array. The flag was meant to control only whether `sLibelleComplet` is resolved through `metierGed.getLibelleFromArbogedid`. `RecupererDocumentsADiffuser` probably reaches this path with the flag off, which would explain why it gives nothing back.

I will run the loop in every case and move `cheminComplet` into the condition that resolves the label for documents carrying a non-empty `CTTRALLEVO` criterion. I could instead add an else branch that returns `documents` as they are, but that would skip the `DIFFUEMP` exclusion and let documents through that must not be distributed. With the flag moved, the case-insensitive `DIFFUEMP` check applies in both modes, and the fallback labels stay as they are. The test inserts one `GED_DOCUMENT` row dated after the cutoff passed in and checks that `RecupererDocumentsADiffuser` returns exactly one document named "Contrat.pdf".